The PIN screens accept out-of-range or incomplete input. When changing the PIN, a current PIN above six digits is not flagged as invalid. When setting a theft PIN, clearing the confirmation field leaves TheftEnableButton enabled. Both cases should block the user from proceeding.

In the PIN change handler, the current PIN is rejected only when curpasswordnumeric is below 1000. That branch hides PinMismatchText and shows CurrentPinValidateText, but nothing catches a value that is too long. I am adding an upper bound of 999999 to the same condition, so a PIN with more than six digits takes the same branch. I would rather widen that one condition than add a separate branch, because the user sees the same messages either way. Whether this branch also disables PinChangeButton still needs checking.

In the theft PIN handler, a valid PIN with an empty confirmation hides ErrorText and PinValidateText. It leaves TheftEnableButton in whatever state it had, so if the user empties the confirmation after a match, the button stays enabled. That branch should disable it. Tests should cover current PINs of 999, 1000, 999999 and 1000000. They should also check that emptying the confirmation after a match disables TheftEnableButton.